BaseEnemy has misspelled names. The public virtual hook endAttackItaration should be spelled endAttackIteration, and the local cuurent_click_zone in the click-zone setup should have a readable name. These typos make the enemy API awkward to find and to override correctly.

The base class declares an empty public virtual endAttackItaration() and calls it right after idle(), once the "enemyAttackIterationIsOver" notification is posted. The misspelling is more than cosmetic. A subclass that writes override endAttackIteration with the correct spelling fails to compile, and anyone searching for "Iteration" won't find the method. I'll rename both the declaration and that call site to endAttackIteration. In the click-zone method, cuurent_click_zone becomes currentClickZone, in camelCase like the other locals. Its behaviour stays the same: it copies size and center from newClickZone_in and enables the collider.

I'm keeping no old-name forwarding shim, because a virtual under two names invites overrides that never fire. That means every subclass overriding endAttackItaration probably has to be renamed as well, or it stops compiling. I still need to check the project for those overrides and for any other callers. No behavioural test is needed. A successful compile is the real check, and so is confirming that an overriding enemy's hook still runs when an attack iteration ends.